The GUI's postal-code municipality lookup no longer builds. When it iterates the results of the PLZ and PLZ-plus-suffix queries, each match is not treated as a municipality record, so reading its status fails. The lookup should compile and keep picking the first active entry.

Both lookups, ALGemeindenBase.QueryByPlzPlzZus with the suffix and ALGemeindenBase.QueryPlz as the fallback without it, assign their result to sGem. They then loop with an implicitly typed variable and check g.PStatus == 1, so the first active entry wins and inactive matches leave found false. If sGem's static type is a non-generic collection, which the other changes probably lead to, var makes g an object and g.PStatus does not resolve. That is the build break.

I could cast each element inside the loop or change how sGem is declared. Naming ALGemeinden as the loop variable type is smaller, because the foreach then does the cast for each element. It also leaves the status check and the first-match logic as they are. A wrong element type would throw at runtime rather than be skipped, so the query methods still need a look to confirm they only yield ALGemeinden. A test should pin down that an active match is found, that inactive-only matches leave found false, and that the fallback without the suffix still runs.